NotificationManager still carries a routine for turning a repeating notification into a heart reward, along with its own serialized heart amount. Probably nothing in the game calls it any more. It should go, leaving the manager with just its reward list and the removal of claimed rewards.

Right now `Awake` only sets `Instance`. `AddRepeatReward` checks `rewardList` for an entry whose `ObjectId` equals the notification's name and returns early if one exists. Otherwise it builds a `Reward` of type "heart" worth `heartReward_` (serialized, default 1) and appends it. As far as I can tell, the only caller left is the mailbox test, which calls it twice to check the no-duplicate rule. I still need to search the project to confirm no game code depends on it before I delete the method and the field. The serialized value on existing prefabs or scenes should just become stale data that Unity ignores.

I keep `rewardList` and `DeleteRepeatReward`, because the mailbox still reads and clears notification rewards through them. The tests then need their own way to seed such a reward. A small helper can add a `Server.Reward` directly to `rewardList`, with the notification name as `ObjectId`, type "heart" and money 1, which is the same shape the method produced. The duplicate guard disappears with the method, so the rewards test seeds one reward instead of two. The tests should still show that reward as a mailbox row, and check that its badge stays on while it waits to be claimed.